Duck animations need regression coverage for smooth interpolation: partway between two keys, the duck's scale and rotation should sit between the two keyed values rather than snapping to one of them. Nothing currently checks this, so a regression to stepped playback would go unnoticed.

The only code change here is a new test next to the existing pump test. I don't know for certain whether DuckAnimator already interpolates between frames; whether the new test passes, or needs a fix in the animator, still needs a look. Each DuckAnimFrame holds a list of DuckSlotState entries with a slot, scale and rotation. The behaviour I want to pin down is that mid-way through playback the duck's transform is blended between keys.

The test builds a DuckAnimation at speed 1 with two frames created on the fly. The frames key the duck slot at scale 1 and 2, with z rotation 0 and 90. It plays the animation through the duck's DuckAnimator with an argument of 1, runs the runtime for 0.5 seconds, and asserts a local scale x near 1.5 and a z euler near 45. It also calls Play.NoExceptions. A rotation of 45 avoids the euler wrap-around at 360, so the comparison stays clean. Loose precision (1 decimal for scale, 0 for angle) tolerates frame-step timing. Running it under Fresh.Run keeps scene state isolated.